ExtraVersion comparison breaks on two inputs. A version with a digit-only part longer than an int can hold (for example a long build number or a timestamp) throws an OverflowException instead of being ordered. Also, `==` with a null left operand throws a NullReferenceException, so plain null checks like `v == null` crash. Numeric parts of any length should compare by value, and null equality checks should return a result instead of throwing.

Today, when both parts at an index are digit-only, CompareTo runs int.Parse on each and compares the ints. The old comment says int.Parse throws OverflowException when a part is too large for an int. I will compare the digit strings directly and not parse them. I strip leading zeros with TrimStart('0'), so that "007" and "7" come out equal. Then the longer remaining string is the larger number, and strings of equal length compare with string.CompareOrdinal. An all-zero part trims to the empty string, so "0" and "000" are equal, and both stay below any non-zero value. I avoid long.Parse or BigInteger because they either only move the limit or add a dependency for something a length check already handles.

For equality, `==` calls lhs.CompareTo even when lhs is null. I will return `rhs is null` when lhs is null and leave the rest unchanged. `!=` negates `==`, so it is fixed too. The ordering operators still throw on a null lhs, and the doc comment needs to say only that.

Tests should cover: a 20+ digit part ordered correctly against a shorter one; leading zeros making "01" equal to "1"; "0" equal to "00"; `null == null` being true; `null == v` being false; and `v == null` being handled by whatever CompareTo does with a null argument, which I still need to check.